The scripts that send a spirit to another map store the arrival point under its CP_ and RP_ keys. Several of them use swapped local names: RP holds the CP_ key and CP holds the RP_ key. Each needs a comment to explain this, which makes the code easy to misread. The names should match their keys everywhere, with saved data unchanged.

Rain00Wind, Rain01Wind and Go2Star01Range pick a key pair from CurrentSpiritIndex (Feather, Snow or Clover). Each assigns the CP_ key to a variable named RP and the RP_ key to one named CP, then writes the CurrentPosition record through RP and the ReturnCityPosition record through CP. The stored data is correct, since the current position lands under CP_ and the return record under RP_. The names just say the opposite, and comments are needed to warn about it. PortalDelivery already writes CurrentPosition under CPString and ReturnCityPosition under RPString. Its comment exists only to flag that this file differs from the others.

I'm renaming in place rather than keeping the swap and adding more comments. In each script, CP gets the CP_ key and RP gets the RP_ key, and the SetString calls use the matching variable. Once every script agrees, the note in PortalDelivery has no purpose and should go. The bytes written to PlayerPrefs must not change. A test for each spirit index and each script should check two things: CP_<spirit> holds the CurrentPosition JSON including the camera value, and RP_<spirit> holds the ReturnCityPosition JSON. Other scripts that write these keys probably follow the same pattern and still need a look.